The picomatter interop bindings each reach into a module-local TypesInterop for HandleAndType. They pull in the core and picomatter TypesInterop classes statically to do it. The container bindings need the same handle-and-type value too. I want every module to use one shared HandleAndType, so that native results mean the same type everywhere.

Right now this binding imports Pelretor.JALNORO.material.core, statically imports both core's and picomatter's TypesInterop, and declares jalnoro_material_picomatter_EvaluationFunctionEx_NewReference as returning TypesInterop.HandleAndType. That ties the return type to a per-module TypesInterop class. The new containers interop (Float32Mat2ArrayInterop and the others) is to return a bare HandleAndType from its New calls, with only System imports. So the type most likely needs to live in a namespace shared by containers and material, probably Pelretor.JALNORO. Once it does, code inside Pelretor.JALNORO.material.picomatter sees it without any qualifier. That makes the core import and both static TypesInterop imports unnecessary.

I could keep the per-module TypesInterop copies and qualify them everywhere. But then each module has its own struct that should match across the boundary and could drift. The same edit has to go to every sibling binding: AttributeEx, BufferShaderParameterEx, CodeSnippetEx, ConstShaderParameterEx, and CustomFieldEx, including its GetData. Other references to TypesInterop elsewhere in the project still need a look. A test should check that the project builds without the old imports. It should also check that NewReference and GetData still marshal handle and type correctly.